When a managed subclass of OdDbIBLBackground, or of the other database object wrappers, overrides decomposeForSave and sets its exchangeXData out argument, the native save code never sees that value. The override's choice about exchanging extended data on save is silently dropped, so custom objects cannot control that step of saving to an older format. The flag the override sets should reach the native caller for both decomposeForSave overloads, the version-only one and the one that also takes a save format. This should hold consistently across every wrapper class that supports decomposeForSave overrides.

Today the two callback methods, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, declare exchangeXData as a plain bool. They then hand it to the virtual decomposeForSave as an out argument. C# allows that because a by-value parameter is just a local, so the override writes into a copy that is thrown away when the callback returns. The matching delegate types, SwigDelegateOdDbIBLBackground_52 and _53, also take the bool by value, so the marshaller only ever passes the value in. Nothing carries the written flag back to native code. The override's result object is returned correctly. Only the flag is lost.

The fix is to declare exchangeXData as out bool on both callback methods and on both delegate types. The delegates are bound to these methods, so their signatures have to match, and the out modifier makes the marshaller pass a pointer that the written value goes back through. I don't want a ref bool, or a wrapper that copies the value back by hand. Out matches what the managed decomposeForSave already declares, and it states the contract that the override must assign the flag. The casts of ver and format to DwgVersion and OdDb_SaveType stay as they are, with no range check.

The same by-value pattern appears in many other wrapper classes, and each needs the same change to its methods and delegates. Some of their comments currently describe the parameter as by-value or say the written value is not returned, and those comments need correcting too. I still need to check that the native callback declarations take a pointer for this argument. I also need to check the bool marshalling width against what the native side expects. A test should subclass a wrapper, override decomposeForSave to set exchangeXData to true, and confirm the native caller receives true for both overloads.